The app's API service can list shops and a shop's services, but booking stops there. A customer can pick services and then has nowhere to go. The service cannot fetch a day's free times for those services, cannot book a time, cannot list or cancel the customer's own bookings, and cannot join a shop's waiting list for a day. The booking screens need all of this. The service also has to report a time that someone else took in the meantime as an ordinary result the screen can act on, not as a crash.

Today the service interface and its HttpClient implementation expose only shop and service lookups. Each one is a one-line GetFromJsonAsync against the server's camelCase JSON API, using the shared Json options. The new view models call into Api for things it does not have yet. PrenotaOraViewModel calls it for the free times of a date and for the waiting list (Api.ListaAttesa with shop, customer, date and service ids). GestionePrenotazioniViewModel calls it for the customer's bookings and for cancelling. So the interface has to grow, and each new call sits in both the interface and the class, following the existing one-method-per-call shape.

Reads stay as one-liners. Free times go to the shop's disponibilita route with the date formatted yyyy-MM-dd and the service ids joined by commas in the query string. Bookings are read per customer. The booking call is the only one needing more care. Two customers can race for the same slot, and the free-times screen only stays valid for a short window. A 409 Conflict should therefore not throw. I return null for it and document that on the interface, so the caller can tell "taken meanwhile" apart from real failures. Any other non-success status still goes through EnsureSuccessStatusCode and throws, which the view models' shared error handling probably already catches. I prefer null over a custom exception because the caller then needs no try/catch just to show a "pick another time" message. This needs System.Net for HttpStatusCode.

Cancel and waiting-list have no useful body, so they await the response and call EnsureSuccessStatusCode. The POST payloads are anonymous objects serialized with the same camelCase options, which gives idCliente, dataOra, prestazioni, note, and data. I still need to confirm the server expects exactly those names and routes. For dataOra I send a DateTimeOffset, so the offset travels with it and the booked time is not shifted.

Tests should check the full flow against a running server: book a free slot from the pages and see it in the customer's bookings at the right date and time. Cancelling should empty the list. A slot that was taken should lead to a null result rather than an exception, and once a time is booked it should no longer appear among the free times.